When the payroll data-access classes catch a SqlException, they log it under different project values. Depending on the class, it might be MiteNiaPaie, ProjectA, PAIE or the enum's default value. As a result, DAL database errors are scattered across several log categories, and some are filed under names that have nothing to do with payroll. The pro-rata band get, create, update and delete methods, and the other DAL classes, should all file their database errors under one payroll data-access project, so they can be found in a single place.

In this class, the pro-rata band get, create, update and delete methods catch SqlException. Each one calls Logger.TraceLog with LProjectEnum.MiteNiaPaie, then rethrows a plain Exception that carries only ex.Message. That log entry is the only place the full SqlException detail survives, so the category it lands in matters. The other DAL classes in the namespace use ProjectA or PAIE in the same pattern. The cause is simply that each class picked its own member. I am switching all of them to a single dedicated member, LProjectEnum.PAIE_DAL. I still need to confirm that member exists in the enum, and add it if it does not. I prefer a DAL-specific member to reusing PAIE because PAIE is probably shared with other layers, and the point is to separate data-access failures.

The first catch block in this class logs under default(LProjectEnum), and its comment names the pro-rata methods' member. That comment has to be updated to PAIE_DAL, or it becomes wrong. The comment saying those methods use a named member rather than the default stays accurate. Whether the default-valued call should also move needs its own look. The catch-and-rethrow behaviour stays the same. Only the category argument changes, so callers see the same exception type and message. A test should force a SqlException in one of these methods and check two things: the trace is recorded under PAIE_DAL, and the thrown Exception's message equals the SQL error's message.